The end-to-end test that walks from the order list to the settings connections page and then adds an order to favorites taps menu entries by fixed index, such as Items[7] for Settings and Items[1] for Orders. Whenever the main menu or the order context menu gains, loses or reorders an entry, the test breaks even though the app still works. The test should find each entry by the text it shows, so it only fails when that entry is really gone or broken.

Right now the test waits for the MainMenuViewModel page, types "tap Items[7].ItemTappedCommand" for Settings, then waits for a page line reading "[7].NestedItems[0] MenuItemViewModel { LargeText = \"Connections\"" before tapping that nested item. Orders is reached through Items[1]. For the context menu it waits for "[7] MenuItemViewModel { LargeText = \"Add to favorites\"" and taps Items[7]. Those indices are just the current menu layout copied into the test, and the layout is the part most likely to change.

The page dump already gives each item's path in front of its view model, for example "[7].NestedItems[0] MenuItemViewModel { LargeText = ...". So I'll add a small static helper that builds the label "MenuItemViewModel { LargeText = \"<text>\"", waits for it with host.WaitForPage, and uses the text that call returns. A regex pulls out the bracketed token that comes right before the label. The pattern is "(\[\S*) " followed by the escaped label. Since \S* matches no spaces, it covers both "[7]" and "[7].NestedItems[0]", and the tap then becomes "tap Items" + path + ".ItemTappedCommand". I have to escape the label because it holds braces and quotes. Waiting on the label also replaces the separate "view model: MainMenuViewModel" waits, because the helper can't go on until the entry is on screen. This needs System.Text.RegularExpressions, and also NorbeVio.Tests.Droid, which probably supplies the HostProcess type.

One edge case: if two items show the same text, Regex.Match takes the first one, which is fine for these labels. If the label never shows up, WaitForPage probably fails or times out, which is the failure I want. After the first context menu opens I'll wait for "view model: MenuPopupViewModel" instead of an item's text. The final database assertion, one OrderExtraFolder row for order 5001, stays the same, so the test still checks the real outcome and not the menu positions.